Each call to WkbAccess leaks unmanaged memory. The zero-terminated copy of the server name is created and then thrown away without ever being freed, so repeated calls slowly grow the process's native memory. That buffer should be released when the call finishes, whether it succeeds or throws.

Right now WkbAccess calls Serializer.ZeroTerminate on pvCtrl.pszServerName and discards the result. It then allocates wkbWkbAccess with Marshal.AllocHGlobal, marshals the struct into it, and frees only that buffer in the finally block. ZeroTerminate returns an IntPtr, which probably points to a native buffer allocated with AllocHGlobal. I still need to confirm that in the serializer, because it decides whether FreeHGlobal is the matching release call. If it is, every call leaks the terminated string.

The fix follows the pattern already used for wkbWkbAccess. I declare a serverName local initialised to IntPtr.Zero next to it, keep the pointer ZeroTerminate returns, and free it in the same finally block. Initialising to zero matters: if an exception happens before the assignment, FreeHGlobal(IntPtr.Zero) does nothing, so the finally block never frees a garbage pointer. Nothing else in the method needs to change. A test should call WkbAccess many times and check that unmanaged memory stays flat. It should also check that an exception after ZeroTerminate still reaches the cleanup.